The command bar code keeps its state in fields with meaningless names: the element that has keyboard focus, the chevron (overflow) button, the floating window the bar lives in when undocked, and the owning command manager. The doc comments and inline comments repeat those names, so they explain little, for example "ExitMenuMode selects abq". Anyone fixing menu-mode navigation, floating behaviour or chevron handling first has to work out what each field holds. Please give these fields descriptive names everywhere they appear, comments included, without changing any runtime behaviour.

The command bar is a partial class spread over several files, and four of its fields carry names that say nothing about their role. aak is the element that currently has the selection or keyboard focus during menu mode: SelectNextElement and SelectPreviousElement start scanning from its RelativeIndex, SetActiveElement assigns it, and ExitMenuMode clears it after CloseActiveMenus. abq is the chevron button at the end of the bar. It is selected when navigation runs off the end, its popup opens in ProcessEnterPressed and on a left click inside its bounds, and ClearHotTracking and CloseMenuModeTimer deselect it. zn is the floating form, the one that gets j() when the text or font changes or when GetTitleBar() is non-null. yn is the owning command manager that the display properties fall back to.

Much of the doc text in this file is written around those names, such as "With abq the scan finds nothing, and ExitMenuMode selects abq". A reader has to map each name to its meaning before the comment helps. That mapping is the actual problem. The logic looks consistent as it stands, so I plan to rename aak to focusedItem, abq to chevronItem, zn to floatingForm and yn to commandManager. I will update every use and every comment that mentions them so the prose and the code agree.

I could rename everything opaque at once, including ye, yi, yf, zf, zg, zh, zp, yb and abz. I am limiting this pass to the four fields whose roles are clear from how they are used. Guessing names for the rest would risk misleading readers, and a smaller rename is easier to review as purely mechanical. The comments that mention yi, yf and abz keep those names for now.

The edits must not change behaviour. Every condition stays as it is: the startPosition >= ye.Count wrap test in SelectNextElement, the negative-start handling in SelectPreviousElement, the early return in ExitMenuMode while a popup is open and the element has no keyboard focus, and the CanActivate check before reselecting. ExitMenuMode still sets chevronItem.Selected at its end without a null check, relying on its callers. I am not touching that, because this pass only renames. I also need to confirm that the new names do not collide with existing members of the partial class. I especially need to check commandManager against the public CommandManager property. The case differs, so C# accepts it, but I want each use to pick the intended one. I also need to look for anything that reaches these fields by name through reflection or serialization, since a rename would break that silently.

The other files of the class use the same fields as well. The mouse-move handler tests chevronItem's bounds and calls chevronItem.c(false). OnFontChanged and the visibility handling use floatingForm. The display properties such as TextAlign, PopupView and View fall back to commandManager. The control-box command builder reads commandManager.BuiltInTexts. The file-level summary comment mentions yn too. All of these have to move together, or the build fails.

A clean compile catches any missed reference, and no new tests are needed for the logic itself. The existing keyboard-navigation behaviour still deserves a check: Right arrow from the last element with a chevron present lands on the chevron, Left arrow from index 0 lands on the chevron, wrapping happens without one, Enter on a selected chevron opens its popup, and a floating bar still updates its window title when the bar's text changes.